In the schedule form, stepping the view by month ("mese") works, but the "last day of the month" is computed three different ways: arithmetic in the previous and next buttons, and DaysInMonth in the reset-to-today path. They agree today, but they are hard to compare, and a change to one could quietly leave the others behind. I want all three month paths to get the end date the same way, so there is one place to read and trust, with no visible change in behaviour.

In the "mese" case, btnDayPrevious_Click moves cmbDateFrom back one month, then sets cmbDateTo by going to the first of that month, adding a month and subtracting a day. The next handler does the same from the current start with two months added, so it gets the end of the following month. It assigns cmbDateTo before it advances cmbDateFrom. The path that jumps to the current month sets cmbDateFrom to the first of today's month and builds cmbDateTo from DateTime.DaysInMonth. All three give the last day of a month, but only the DaysInMonth form says so plainly, and the comments explaining the rule are split between two places.

I'll add a small private MonthEnd(day) that builds a date from the year, the month and DaysInMonth, and move both comments onto it. The previous and today paths call it on the new cmbDateFrom. The next path calls it on cmbDateFrom.AddMonths(1). I keep the same statement order there: cmbDateTo is still set before cmbDateFrom moves. The order might matter if the pickers constrain each other, which I haven't checked, so I don't change it. I keep DaysInMonth rather than the AddDays/AddMonths chain because it states the intent directly and doesn't depend on the start being normalised to day one first.

Edge cases: AddMonths clamps the day, so a start of 31 January gives a date in February, and the month-end calculation uses only the year and month, so the result is still the end of February. December to January crosses a year, and MonthEnd takes the year from the shifted date, so that is fine. A test should check that February 2024 ends on the 29th and February 2023 on the 28th, that stepping forward from a mid-December start ends on 31 January of the next year, and that stepping back from a day-31 start lands on the correct end of the shorter month.